No end-to-end test covers a hold that ends up over capacity. A player who buys a lot of Supplies and then trades down to a smaller locomotive should see the jettison window. They should be able to cancel it at port and leave. At sea they should be made to throw the excess over until the hold is back at capacity. Without coverage this flow can break unnoticed.

The existing scenario tests start from Play.DockedAtNewWinchester and drive the UI with scripted clicks, presses and frame waits. They read the rendered Screen text and end by checking that Play.Errors is empty. None of them exercises the over-capacity path. I want a scripted run that creates it. The player buys twelve Supplies at the Chandlery, then goes to the Shipyard and trades the Sparrow for the Wren-class Locomotive, naming it Kestrel. That leaves the hold at 32 against a capacity of 30. After that the jettison window should appear, and I can detect it by the "<HoldPercent:" marker on screen.

The test has to pin down two things. First, cancelling at port with CancelJettisonButton and then pressing Interact lets the player reach sea. I know they are at sea when "Dock [F]" shows, and the window must still be open there because the excess remains. Second, moving two items with MoveItem and confirming with ConfirmJettisonButton brings the hold to exactly "30/30". I match that with surrounding newlines so a longer number can't satisfy it falsely, and the window must close, so "<HoldPercent:" disappears. I'm assuming each MoveItem click moves one unit. That matches the two-unit excess, but it is worth checking against the jettison UI. The frame counts are a guess at how long navigation and the window take to settle, and they may need tuning if the test flakes. No other files need to change.